The ScoreSystem graph keeps leftover glue that no longer fits: an event handler that forwards a PostFailed event from a GP post-user-score action to its relay, plus an unneeded `using uScript;` directive. This dead code should go so the partial class stays clean and compiles against the current graph.

Right now ScoreSystem carries small handlers whose only job is to forward an action's event to its Relay_ method. One of them, uScriptAct_GP_PostUserScore_PostFailed_546, forwards to Relay_PostFailed_546. The handler next to it is tied to a GC post-user-score action (Finished_551). So the GP handler is probably left over from a node that the graph no longer uses. I want to remove it instead of keeping a stub. If Relay_PostFailed_546 or the GP action type is gone, leaving the handler in place would break compilation or leave confusing dead wiring. The `using uScript;` line is probably unused too, so it goes as well.

Before deleting, I still need to search the project for anything that subscribes this handler or calls Relay_PostFailed_546. A dangling event hookup there would stop the build. The GC Finished_551 handler must stay unchanged. After the cleanup, the check is that the class compiles and that the score-post flow still reaches Relay_Finished_551.